Across the UI controllers, services are fetched by calling ServiceFactory.getService() with no type information and then casting the result, sometimes with a hard cast and sometimes with "as". The requested type is therefore invisible to the factory, and a failed "as" cast quietly yields null that only surfaces later. All these lookups should state the interface they need up front and give back that type. Behaviour should otherwise stay the same.

Right now the API log controller resolves IOpanAPILog, IOperationLogService, ISystemRunTime, IAccount and IBuildInfo by calling the untyped ServiceFactory.getService() and casting the object it returns. Some call sites use a hard cast and others use "as". A hard cast throws at the cast when the type is wrong. An "as" cast hands back null, which then blows up somewhere further on, such as at RunService or infoService. The factory already has a generic overload, since getService<ISyncDataCommonService>() is used elsewhere. Switching every site to getService<T>() puts the interface at the call and drops the cast entirely. I'm not planning to change the factory itself. How it resolves a type argument is worth a quick look, though, because whether a failed lookup throws or returns null will probably now depend on getService<T> and not on the kind of cast each site used.

This is a purely mechanical sweep. It touches the field initializer for logService, the inline call to GetFilterAllCategory, and the locals in the method switch, SetUserInfo and InitUserInfo. The same pattern has to be swept in the enum list controller, OptionsPage, BaseInfoController and other files. A few sites keep their now-redundant outer parentheses, which is harmless. For a test, I'd resolve each of these interfaces through the generic call, check that it comes back non-null and of the expected type, and check that SetUserInfo still calls SetSession with the built user.